Two player flows have no end-to-end coverage, and a regression in either would go unnoticed. The first is buying a second lord square from the shop's Army tab, then picking a free lord for it from the lord select list. The server should record that lord on the new square, and the building menu should close afterwards. The second is rune repair at a blacksmith: it should cost orbs, report its remaining time, refund part of the cost on cancel, and finish at once for crystals while restoring the rune's uses. A rune at full uses should not need repair.

The test class already drives the game through the headless host. It taps UI buttons, fires LWF events and presses named buttons, and existing helpers such as TapObject, TapMap, WindowView, Field, Call, MapObject and L let me reach into views and server state. Nothing yet walks the full path from the shop to a second lord square to the lord change, and nothing checks the rune repair arithmetic. I want both pinned down by tests, without touching production code.

For the lord square, the hard part is reaching the third showcase card. The shop's showcase is a scrolling strip, and the card's BUY button is a single named button. So I put the input point on the strip at its x plus two card widths (313 each) before pressing the showcase button. After the detail view's BUY and the OK in fieldOkCancel, I wait until the server's map object count rises by one. I read that count under the server state lock, so I add a small helper, ServerObjects, instead of repeating the lock in several places. The new object is the entry at the old count, and its field_layout_id is the square I tap next. Tapping an empty square with a free lord should offer btnBuildingMenuLordChange.

Picking a lord is where a plain Press falls short. Every card in lordSelectScroll ends in ".btnBase", and the scroll decides which card was touched from the input point. It also distinguishes the card body from its info button. So I find the card whose getName is "lord_lemlus" in the view's _btnArr, and give its blank _btn a width and height of 100 so a touch on its centre misses the info button. Then I compute the centre from getSizeBtn plus the _target offset and the _pointPlusX and _pointPlusY adjustments, and set that point on the scroll's LWF before pressing. A second helper, ServerSquareLord, scans the server objects for the layout id and returns its lord_master_field_object_id, or -1 if the square is missing. I wait until it reads 601000, then assert that the client's MapObject agrees. A tap elsewhere on the map must leave the building menu hidden.

For rune repair I test against the data layer, not the UI. I load master rows that make object 108000 a blacksmith (type 2, size 3, a level-1 row with 400 hp) and put it at layout 12. Then I pin server time at GameFixture.Now so the remaining time is stable. Rune 1 is full and rune 2 has used 2 of its 3 uses. The expected figures follow integer division: the cost is 2 * 10 / 3 = 6 orbs, the time is 2 * 60 / 3 = 40 s, and the cancel refund is 6 / 2 = 3. Finishing now costs TimeToCrystal(40) = 1 crystal.

The edge cases are the full rune, which must report NotRequired from CanStartRuneRepair, and a restart after a cancel, which must charge again. So the orb count should read 494 after the first start, 497 after the cancel, and 491 after the second start. After finishing now, crystals should read 99 and the rune's quantity should be back at 3. I check those three values together, so one failure shows the whole state.

Both tests depend on fixture numbers: starting orbs and crystals, the showcase card width, and the lord id. If the fixture changes, the constants have to move with it. I keep the derivations in comments so the numbers stay explainable.